When a configuration step fails, the overall configuration result is supposed to keep that failure, and later successes should not reset it. Today the recorded failure can change when the per-step result object is modified afterwards. The overall result should be an independent record of the failure.

In both places, the validation loop and the later validation region, a non-successful `result` is assigned straight to `overallConfigResult`. That makes the overall result the same `SDMessage` instance as the step's result. If that instance is reused or modified later, the "sticky" failure changes with it. This could happen in a later loop iteration, in code that builds `configResult`, or in the caller. The reverse is also true: edits to the overall result would leak into a step's stored result. I think this aliasing is probably why the overall outcome sometimes does not match the failure that set it.

I'll give `overallConfigResult` its own `SDMessage` carrying the failing `SDError` and `Message`, rather than keeping the shared reference. I need to check whether `SDMessage` has other fields the overall result relies on, because only those two are carried over. A test should fail one step, then let a later step succeed or mutate its result, and assert that the overall result still holds the first failure's code and text. It should also check that modifying the overall result leaves the per-step entries in `configResults` unchanged.